The click handlers in the article window have generic designer names, Button_Click and Button_Click_1, and a file-dialog handler that does not say which image it picks. That makes the code-behind hard to follow and easy to wire up wrongly. The handlers should carry names that state their purpose.

In this code-behind, Button_Click is the async handler that adds an article. Button_Click_1 opens an OpenFileDialog with a .png default extension, and so does btn_OpenFileDialog_Click. The names say nothing about which button each serves, and two nearly identical dialog handlers differ only by a name that hides their role. I rename them to btn_AddArticle_Click, btn_OpenFileDialogBack_Click and btn_OpenFileDialogFront_Click, which match the btn_ prefix already in use. The bodies and async signatures stay as they are. I choose renaming over merging the two dialog handlers into one shared method, because a merge would change behaviour and this cleanup is only about naming.

The risk is the XAML. Its Click attributes bind by name, so they must be updated in the same change or the build fails. I also need to check that "Back" and "Front" map to the right buttons, since the old names do not show which was which. The other window's Button_Click is being renamed to Btn_DownloadImages, and it loses its async modifier. No unit test applies. A build plus clicking each button confirms the wiring.